When a user's directory authenticator is created for the first time, it gets disposed as soon as the lookup block ends. Yet that same object is cached and handed back to callers, who receive a dead instance. Cached authenticators should stay usable, while ones from failed logins should still be cleaned up.

Today the new Authenticator is created inside a using block. On success it is probably placed in securityMap and returned, as the existing comment says. So the using block disposes the very object that later requests read back from the cache, and the first caller gets it already disposed. The using block is the wrong scope, because the object's lifetime outlasts this method whenever the login works.

I'll replace it with plain construction plus a try. On the failed-login path I dispose the authenticator before returning null, which keeps the rule that a failure caches nothing. A bare catch disposes it and rethrows, so an exception from AuthenticateAgainstAD or from decrypting the password neither leaks the object nor swallows the error. The success path hands ownership to the cache. Whatever evicts entries from securityMap probably needs a check that it disposes them. A test should show that a second lookup for the same key returns a usable cached instance, and that a failed login leaves nothing cached.